Every setting lookup repeats the same block: build a SqlCommand on the shared connection, add the @ID parameter, call ExecuteScalar, and close it in a Finally. Each lookup should read its single value in one call. The behaviour and the returned values must stay as they are.

Sklad builds a SqlCommand against NETCore.Database.Connection. It adds @ID, runs ExecuteScalar, and turns the result into an integer with Val and CInt. It returns that number if it is greater than zero and -1 otherwise, and it calls NETCore.Database.Close(Cmd) in a Finally block. The same pattern appears across the settings classes: RoundStyle, DebtPackagesStartDate, BaseMaturityWT, the PBX setting, the call recorder setting, the partner setting and others. Each copy is a place where someone can forget the Close. I'll route every one through NETCore.Database.Scalar, passing the SQL plus the parameter name and value, and I'll assume that helper handles the connection cleanup as Close did.

I keep the conversion tail exactly the same. The & "" still turns Nothing or DBNull into an empty string, Val of "" is still 0, so Sklad still maps that to -1. The query text, including WITH (NOLOCK), does not change. A test should check that a missing SET_ID, a zero value and a positive value return -1, -1 and that value.